The anchor grid in the Calculate All view is moving to rows of typed anchor data, so its columns are now keyed by plain property names ("AnchorFamily", "Embedment", "IsValidAnchor" and so on). The view's code-behind still looks columns up by the old data-row names, so headers, grouping presets and row collapsing break. Three interactions also need to work. A valid embedment typed into a row should update that row and recalculate it. Ticking compare cells should enable Compare once two or more rows are ticked. "Set Active" in a row's context menu should make that anchor the design's anchor.

The code-behind reaches into gridCalculateAll.Columns by string key everywhere. It uses keys such as "RowData.Row.AnchorGroup", "RowData.Row.AnchorFamily" and "RowData.Row.OutputValue1", plus the odd keys "Embedment,hnom" and "Valid". Those keys only make sense while the grid is bound to data rows. The constructor and the grid-loaded handler set localized headers through them. The preset-changed handler applies twelve group indexes from a comma-separated Order string through them. BtnSave_Click reads the same twelve back. The collapse logic passes "RowData.Row.AnchorFamily" to CollapseRows. Once the grid's columns are keyed by the typed model's property names, every one of these lookups probably returns nothing or throws, and the try/catch blocks hide it.

The fix to the lookups is a straight rename to the new keys: AnchorGroup, AnchorBrand, AnchorFamily, AnchorType, Material, AnchorDisplaySize, Embedment, IsValidAnchor, OutputValue1 to OutputValue3, with IsChecked unchanged. I keep the order of the twelve positions exactly as it is. The load and save paths write and read by index, and saved custom presets hold only the numbers, so existing presets keep meaning the same columns. The VisibleIndex tweaks for the built-in presets at indexes 1, 2 and 3 stay as they are, with only the keys renamed. These string keys have to match the column field names declared in the view's markup, which still needs checking.

The embedment text box already rejects empty text, unparseable text and values that are zero or negative by calling UpdateTarget, which restores the bound value. A valid value currently does nothing further, so the edit never reaches the row and nothing recalculates. I add an else branch that calls UpdateSource so the new number is written before anything reads it. It then hands the focused row, from gridCalculateAll.GetRow(tableView1.FocusedRowHandle), to the view model's TextChangedCommand. Pushing the source explicitly matters, because the binding may update only on lost focus. Executing the command first would then recalculate with the stale embedment.

For the compare column I forward tableView1's CellValueChanged event args to CellValueChangedCommand. The rule that Compare needs two or more ticked rows then lives in the view model, not the view. For "Set Active" I build a small carrier holding the focused row as AnchorData and the clicked MenuItem's DataContext as a ContextMenuOptionDTO, then pass it to CtxMenuCommand. That is why the BusinessLogic Models and CBP AnchorTree DTO namespaces are needed. I considered binding commands straight from markup. But the existing code already routes through small code-behind handlers and needs the focused row handle, so thin one-line forwarders keep things consistent.

There are edge cases. If the focused handle points at a group row, GetRow probably yields something that is not AnchorData, and the cast in the context-menu handler would fail. The menu should probably be offered only on data rows, and that needs a look. The same focused-row assumption applies to the embedment recalc: the row being edited must be the focused one. Other files also have to change. The markup must wire CellValueChanged and the menu item's Click to these handlers and use the new field names. The view model must expose the three commands. The carrier type must exist with AnchorData and ContextMenuOption members.

Tests should pin down several behaviours. Every column key used here should resolve on a loaded grid. Saving a custom preset and reloading it should give the same group indexes in the same twelve positions. A valid embedment should update the row's value before the recalc runs, and invalid input should still revert. Compare should become enabled at exactly two ticked rows. Set Active should receive the anchor from the focused row together with the chosen menu option.